The parameter of GetFilecontentByPath is named path2, which suggests a second path exists when there is only one. It should read as a plain path so callers and readers understand the method. This is part of a general readability cleanup across the data layer, and behaviour must stay exactly as it is.

GetFilecontentByPath takes one string and checks System.IO.File.Exists on it. If the file exists, it opens a StreamReader with Encoding.Default, reads to the end and closes it. Otherwise it returns the argument unchanged. Nothing in the method calls for a "2" suffix on the parameter, so I'm renaming path2 to path everywhere inside the body. This is in step with small cleanups elsewhere, such as dropping a redundant (int) cast on a literal 0. I'm leaving the logic alone: the encoding, the missing using block and the dual file-or-text return all stay as they are, because changing them would alter behaviour and this is meant to be cosmetic.

The rename is internal and positional. A call that passes the argument by name as path2: would break, so I still need to search the project for named arguments. I also need to check that no XML doc param tag refers to the old name. A test should confirm that an existing file path returns the file's contents and a non-existent path returns the input string itself.